Adapting a Dragon profile can go wrong partway through and leave the user's profile damaged, with no way back. Before adaptation the open profile should be backed up, and a backup left by an adaptation that never finished should be restorable.

This helper class holds lazily created singletons for the Dragon integration. DragonWrapper and DragonEnvironment are each built on first access with the `??` pattern. I am adding a class that handles the profile backup. It copies the current user folder (from OnlineRecognizerModel.I.Engine.UserFolder) to a sibling folder ending in ".backup" and writes a placeholder file there. The placeholder marks an adaptation that is still in progress. Restore only acts when that placeholder is present. Once an adaptation finishes, the placeholder is deleted and the backup remains as a plain copy. The adaptation code needs one shared instance to call into, so I expose DragonProfileManager here through the same lazy property. That way callers reach it the same way they reach the other two, and I don't scatter `new` calls around.

The manager keeps no per-instance state, so sharing one instance is harmless. Like the existing getters, the lazy init is not thread-safe. The adaptation flow still needs to be wired up to call backup first, then either delete the placeholder on success or restore on a later start.

A test should cover three cases:
- the property returns the same instance on every access;
- restore does nothing when there is no placeholder;
- a backup followed by a restore brings back the profile contents.